The entity's OutFactoryDate can be read but not assigned, so application code cannot record or correct an out-of-factory date on a loaded or new record. The RecordId identity column is also not marked as the primary key, so LINQ to SQL cannot treat it as the row's identity when tracking, updating or deleting. Make the date writable and have RecordId act as the key.

Right now OutFactoryDate has only a getter. Its comment says LINQ to SQL fills it through the _OutFactoryDate storage field on load, which is why outside code can only read it. Callers need to assign it, so I am adding a setter that writes the field only when the value differs. It does not raise any change notifications. I probably should check how the other setters in this class handle that and whether change tracking still picks up the edit. Since the property becomes writable, the comment claiming it is read-only has to go.

The ID column maps to RecordId with IsDbGenerated and AutoSync.Always, but IsPrimaryKey is not set. Without a key, LINQ to SQL cannot identify rows for update or delete. I will mark it as the primary key and narrow AutoSync to OnInsert. An identity value does not change on update, so reading it back after every update is wasted work. The doc comment needs the same wording change.

A test should insert a record and check that RecordId comes back from the database. It should also set OutFactoryDate on a loaded entity, submit, and confirm the new value is persisted.